On a narrow portrait screen, a phrase with one word longer than a whole row lays out wrongly: the letter slots leave the first row instead of staying together. The word should stay whole on the first row, and it should still show in full once every letter is guessed.

The round lays its phrase out into letter slots and wraps onto further rows when a row fills. I suspect the wrapping only ever asks whether the next word fits in what is left of the row. When one word alone is wider than a row, as HUMMINGBIRD probably is at 1080 by 2400, it is pushed down, and maybe split, even though the row is still empty. A word-wrapping rule should only move a word down when there is already something on the row. I'd rather keep the word on the first row and let it overflow than break it mid-word, because a split word reads as two words and spoils the puzzle. I still need to check how the slot positions and the revealed text are built, so that both stay consistent after the change.

The test should force a portrait 1080 by 2400 screen. It should pin the easy phrase to the index of HUMMINGBIRD through the "easyArray" pref, giving the index twice, and then start the round. It should then check that every slot under scene.slots sits at y equal to -1f, the first row. Finally it guesses every letter scene.Present() offers and checks that scene.Shown() reads exactly HUMMINGBIRD, so the overflowing layout still reveals the word intact.